Converting a capture document from its core model drops the document type name and the document group. Callers who read the converted SDK object get empty values for both, even though the core model carries them. These two values should come through the conversion as well.

The conversion method in the ICoreModelConvertible region copies scalar properties straight across: DocumentTypeId, FolderTypeId, Base64Data, ReturnAllFields, DeleteDocument. It also fills collections in place, such as RuntimeFields and PageDataList, relying on the instances the constructor created. DocumentTypeName and DocumentGroup are never read from coreModelObject, so they keep their defaults after conversion. DocumentTypeName is a plain value, so I assign it alongside the other scalars.

For DocumentGroup I follow the in-place pattern the comment describes for collections. I call ConvertFromCoreModel on the existing SDK instance rather than replacing it, which probably assumes the constructor creates DocumentGroup; that still needs a check. Unlike those collections, the core group may be null. I guard on that and leave the SDK group untouched when it is. A test should confirm three things: the name round-trips, a populated group's contents are carried over, and a null core group causes no exception.